The section accessors in our Crystal Reports template classes each reach the layout by first casting the report object to CrystalDecisions.CrystalReports.Engine.ReportDocument and only then reading ReportDefinition.Sections at a fixed index. The cast is noise, because the report class already is a ReportDocument. It makes every getter harder to read and suggests a conversion that could fail. I'd like these accessors to read the section collection directly, with the same indexes and the same behaviour, across this template and its sibling templates. Existing comments about section order and out-of-range indexes should still hold.

Every section property in this template has a getter that does the same thing. It casts this to CrystalDecisions.CrystalReports.Engine.ReportDocument, reads ReportDefinition, and indexes Sections with a literal from 0 through 8. The third accessor has a comment explaining the nesting. GroupHeaderSection1 sits at index 2 and GroupHeaderSection2 at 3, while the footers close in reverse, so GroupFooterSection2 is at 5 and GroupFooterSection1 at 6. The sibling templates follow the same pattern with indexes 0 through 6. Some of them carry a comment saying the cast is an upcast that always succeeds, which admits that the cast does nothing.

The cast is redundant because the class derives from ReportDocument; one sibling comment notes that ReportClass is a ReportDocument. Since it is an upcast, it resolves the same member that this.ReportDefinition already resolves. Dropping it changes nothing at runtime and leaves a shorter expression that is clearer about what it does.

I could pull the repeated lookup into a shared helper that takes an index. I'm not doing that, for two reasons. It would add a member to every template. It would also hide the literal index that the ordering comment here relies on, and a reader checks each getter against that comment. So I keep one direct expression per getter. The indexes stay exactly as they are, and so does the order comment. In the sibling files I trim the part of the comment that justifies the cast and keep the remark that an index past the layout's sections throws. The templates probably share this shape with other generated report classes, and those still need a look for the same pattern.

The main edge case is a layout with fewer sections than the getters assume. That access throws, and it throws the same way with or without the cast, so behaviour is unchanged. A test should load each template and check that every section property returns the same Section instance as the matching ReportDefinition.Sections index. For this template it should also confirm the group header and footer positions described in the comment.